Each integration test class that drives the start against the simulated drive (diagnostics, application screens, topology, operate tab, control panel, and others) builds its own copy of the same setup. Each copy starts the SimulatedDrive from data/DriveSimulator/Drive.xml, makes message boxes answer OK, creates a FortisDtmStart, and opens panels on a form. The copies have drifted. Some reset only the message-box answer on teardown, some also reset the complex or file dialog answers, and the order differs. I want one shared, consistent lifecycle for these tests so a dialog hook left behind by one class cannot leak into the next.

Today DiagnosticJobTests implements IDisposable and owns the drive, the start and a Form. Its constructor answers message boxes with MsgBt.OK, starts the drive on port 0 and builds FortisDtmStart against drive.Port. Dispose clears MessageDialogAnswer and ComplexDialogAnswer but not FileDialogAnswer. Its private Open adds a panel to the form and calls Pump(() => true). ApplicationJobTests and TopologyJobTests copy Open and call DiagnosticJobTests.Pump to do it. TopologyJobTests sets the dialog answer after starting the drive and also clears FileDialogAnswer, while ApplicationJobTests clears only the message answer. The lifecycle is the same in every class, yet each copy is slightly different.

I'll move that lifecycle into an abstract base class in Tests.Start with protected drive, start and form fields and a protected Open. Its virtual Dispose resets all three dialog answers before tearing down the form, the start and the drive, which is the union of what the copies did. I prefer a base class to an xUnit class fixture because these tests want a fresh drive and start per test, as they have now. Its Open pumps once with Application.DoEvents and a short sleep, so it no longer depends on DiagnosticJobTests. Pump stays here as an internal static helper because other classes probably still call it. DiagnosticJobTests then drops its fields, constructor, Dispose and Open, along with the System.IO and DriveSimulator usings.

Classes that add their own teardown, such as OperateTabTests closing its tab, override Dispose and call base.Dispose. ControlPanelTests sizes its form, so I need to check how it handles that now that the base owns the form. Nothing should change in behaviour, so the existing tests should pass unchanged. The thing worth checking is that after any class's teardown, none of the three dialog answers is still set.